Enumerating an AppModuleList today lists modules without any entity of scope above zero first, and modules with such entities after them, so the order in which modules were added is lost. That added order is their dependency order, and enumeration should return modules in exactly that order.

Right now the Add path puts a module into `_appModules` and returns early when any of its entities has `Define().Scope > 0`. Every other module, including one whose `Entities` is null, goes into `_modules`. `GetEnumerator` then concatenates `_modules` with `_appModules`. Two things break the order callers rely on. All plain modules come before all app modules, and within each set the order follows HashSet iteration, according to the existing comment. A scoped module added before one of its unscoped dependents is therefore yielded after it.

I'll make `_modules` hold every module in the order it arrives, drop the early return, and keep `_appModules` as an extra membership set for the scoped ones only. Enumeration then reads `_modules` alone. I prefer this to merging the two sets at enumeration time, because the interleaving can't be recovered once it is split across two sets. I still need to check how `_modules` is declared and make sure it keeps insertion order and handles duplicates sensibly. A test should add scoped and unscoped modules interleaved and assert that enumeration matches the add order. It should also assert that the app set still contains only the scoped modules.